In the window code, some local variable names describe something other than what they hold, which makes the logic harder to read. In the font refresh, the list of text components is named as if it were a list of fonts. In the drag clamping, the screen rectangles of the header and of the last calendar element are named like single Y values, and the actual bounds carry a "Point" suffix. I want these names to match their contents so that readers can follow the clamping and the font refresh more easily. Behaviour must stay exactly as it is.

RefreshFontsAuto collects every Text component under the window and swaps the font to Language.Bold wherever the current font is one of Language.BoldFonts. The collection is called fonts, but it holds Text components, so a reader could mistake it for a list of Font objects. DragActive converts the header's RectTransform to screen space and stores that rectangle as headerMaxY. It then computes the real upper bound, the rectangle's position.y minus its height, into headerMaxYPoint. The calendar side has the same mismatch. calendarMinY holds the rectangle of the last simple calendar element, and calendarMinYPoint is that rectangle's y plus its height plus half the drag handle's screen height. The names with a "Point" suffix are the real bounds, and the plain names are not bounds at all.

I want the rectangles named headerRect and calendarRect, and the bounds they produce named headerMaxY and calendarMinY. The comparisons against realMousePos.y and the clamped positions, bound minus distanceY, then read as intended. Reusing the old names for different values is the risky part. Each use has to end up on the right variable, so the branches still compare against the computed bounds and never against a rectangle. The arithmetic, the order of the checks and the saving to SavedPosition stay as they are. The same goes for the early check that the mouse is inside the screen. In the font method I rename fonts to texts and keep t as the loop variable.

This is naming only and belongs with similar renames in the other UI classes, so no callers or serialized fields change. Every renamed identifier is a local. A test, if there is one, should pin down that dragging above the header bound clamps to headerMaxY minus distanceY and dragging below the calendar bound clamps to calendarMinY minus distanceY. It should also check that the font swap still affects only texts that use a bold font.